The pass preview aura code is harder to read than it should be. Its glint array is sized with a bare 6 even though a glint count constant sits right beside it and drives the update loop, so the two could drift apart. Several local colour names in the per-frame update are misleading: the base colour taken from the pass success chance is called "distinct", and the end ring's full colour is named as if it were only an alpha. Please make the names say what the values are and tie the array size to the count. Nothing on screen should change.

PassPreviewPulse is a presentation-only MonoBehaviour that draws the animated aura around a pass preview. It keeps a readonly array of glint transforms allocated with a literal length of 6, and next to it a private const GlintCount that is also 6. The update later loops from 0 to GlintCount over the glints. Today the two numbers agree, but only by coincidence of editing. If someone raises GlintCount without touching the allocation, the loop indexes past the array. I want the array sized from GlintCount so there is one source of truth. In C# a const can be used in a field initializer even when it is declared further down the class, so I can leave the declaration order alone and not reshuffle the fields.

The per-frame colour block is the other problem. It asks BoardView.SuccessChanceColor for the colour that matches the current _chance and stores it in a local called distinctChance. That name suggests a chance value, or something set apart from other colours, when it is simply the chance-mapped base tint from which every other colour is made: the outer glow, the core, both helix ribbons, the inner core, the arrow, the impact orb and the impact light. I am renaming it chanceColor, which reads correctly everywhere it is used and fits the existing chanceCore, chanceRibbon and chanceTwist locals.

Further down, the end ring colour is built by copying impactColor and overwriting its alpha with ringAlpha. The local holding it is called endAlpha, yet it is a full Color applied to _endRing's start and end colours. Calling it endRingColor makes clear what it feeds, and keeps it apart from ringAlpha, which really is the alpha and which also drives the start ring.

I am deliberately keeping this to renames and the one constant reference. The colour maths, including the multipliers, the lerp fractions, the violet nudge on the twist ribbon and the alpha formulas, stays exactly as it is, and so does the glint loop. I am not going to pull the repeated Color.Lerp against white into a helper. Each call differs in its fraction or multiplier, and a helper would hide those numbers rather than make them clearer. The same naming cleanup is happening in nearby files, such as portraitWindow, attackLimitX and tiedAndMoreForward, so this fits that effort rather than standing alone.

Every use of the old names sits inside this one method, and they are locals, so nothing outside the class can depend on them. I still need to make sure I catch every occurrence of distinctChance, including the one feeding _impactLight.color near the end, so the method still compiles. I also want to confirm that no other use of the literal 6 in the class means "glint count". If one does, it should switch to the constant as well.

Since behaviour should not change, a test has little to assert beyond that. The useful checks are that the glints array length equals GlintCount, so the loop cannot overrun it, and that for a fixed chance and time the material and line colours match what they were before. In practice this probably means a quick look in the editor to confirm the aura, the end ring tint and the impact light look the same at low, medium and high chance values.